The business-layer types are referenced under a misspelled namespace, PrilaDex.HandelBusinessLayer, which lacks the dot. Other code already uses PrilaDex.Handel.BusinessLayer. References across the DAL repositories, mappings and core interfaces should consistently use the corrected PrilaDex.Handel.BusinessLayer namespace so the solution builds and reads coherently.

This repository file imports entities, prices, products, enums and navigator interfaces from PrilaDex.HandelBusinessLayer. It also aliases ProductElement to a type under that namespace. The same file already imports PrilaDex.Handel.BusinessLayer.Entities.Products, so both spellings are in use side by side. Once the business layer lives under the dotted name, the old usings no longer resolve. With both spellings present, some type names could also become ambiguous. The fix is to retarget every using and the ProductElement alias to PrilaDex.Handel.BusinessLayer.

I'm keeping the ProductElement alias rather than dropping it. It probably disambiguates against another ProductElement type reachable through the other usings. The file's Products namespace import now appears twice, which C# accepts. I'll still need to check the compiler warning level.

The same rename has to land in the core repository interfaces, including the fully qualified return type of GetProductSetElements. It also covers the EF mappings, including the qualified ProductType.Article discriminator, and the inventory repository's qualified AmountReservationsSummary. A solution-wide search for the dotless name still needs to come back empty. The real test is that the solution compiles. EF mappings should also still load Articles by their Subtype value.